Several test classes each keep their own private copy of code that pulls a number out of the FMOD mixer's text description, such as the master channel group's volume. The copies have already drifted apart: some fail with a clear message when the pattern doesn't match, and some don't. One shared reading helper that every test can use is wanted, so each assertion behaves the same and the duplicates go away.

Right now this store test has its own private MasterVolume, which runs a regex for "masterChannelGroup: volume ..." over FMOD.Mixer.Describe() and parses group 1 with the invariant culture. The recording test has an identical copy. The pad and effects test has a more general private Audio(pattern) that asserts the match succeeded and prints the whole description if it didn't. The MasterVolume copies skip that check, so a missing match probably ends up in float.Parse of an empty string instead of a readable failure. I'll move Audio up into the shared Player helper, which already holds Click, Printed and similar, and build MasterVolume on top of it. That way every caller gets the clear failure message.

Here I only swap the two calls to Player.MasterVolume() and drop the local helper and its Regex using. The thresholds (< 0.01f after opening the store, > 0.99f after exiting) stay as they are. The other test files need the same kind of edit, with their unused Regex and Globalization usings removed, and Player gains the Regex using. There's no new behaviour for a test to pin down. The existing volume and pitch assertions passing as before is the check. A pattern that fails to match should now report the mixer text rather than throw a parse error.